When a department (dział) is closed from its edit form, the closing date picked in the date dialog is not kept. Saving overwrites it with whatever the form's date field still holds. The chosen closing date must be the one saved, because otherwise the department's end date is wrong.

Right now the close handler hooks _dzial_ZamkniecieSlownika to the model's ZamkniecieSlownika event. It calls ZamknijSlownik on the Dzial, and when that returns true it goes straight to base.ZapisziZamknij. The handler probably puts the chosen date on the object. Saving, though, writes the bound controls back into the object first. uiDataDoCal still shows the old value, so that old value replaces the new closing date. I think the cleanest fix is to refresh the binding: after a successful ZamknijSlownik, call ReadValue on uiDataDoCal's "Value" binding so the control picks up the object's date, and only then save. Setting the control directly would copy logic that already lives in the model, and saving past the binding would skip the base class save path.

If the date dialog is cancelled, it sets e.Cancel, which the model can use to make ZamknijSlownik return false. In that case nothing is read or saved, and that should stay the same. I still need to confirm that uiDataDoCal really has a "Value" binding at this point, or the indexer lookup will fail. A test should close a department, pick a date, and check that the saved object carries that date and not the earlier field value. It should also check that a cancelled dialog leaves the department unsaved.